In GameManager, three places serialize an object to JSON into a local variable and then pass that variable straight to StStorageLocal.SetString. These are the first-run save, the per-map star records and SaveData. The variables (file, str) have no other purpose and the names say nothing. I want these spots tidied so the persistence code reads more directly. Saved data and behaviour must stay exactly the same.

Today the first-run setup builds a temp object and calls JsonUtility.ToJson(temp). It stores the result in a local named file and hands that to StStorageLocal.SetString(autoSave, file). The star-map loop does the same through a local str, keyed "StarMap" + i. SaveData also serializes gameInfo into file before storing it under autoSave. In each case the local is used exactly once, on the next line, so it adds nothing and makes the persistence code noisier. The name file is also misleading, since it holds a JSON string and not a file.

I'll inline JsonUtility.ToJson directly into the SetString calls. I'm keeping the serializer and the storage API as they are. Pulling out a shared helper for "serialize and store" would be a bigger change than this cleanup needs, and the star-map key differs anyway. The order of effects stays the same: serialization still happens before the write, and SetDataDailyTask still follows in SaveData. Nothing else needs to change. A test only needs to confirm that the stored strings under autoSave and "StarMap" + i are identical before and after.